For device models that support Remote Work Assistant, building the recommended components list crashes if the component catalog has no component named exactly "Remote Work Assistant". The recommendation should still be produced, simply without that component, so setup does not fail over a missing catalog entry.

When `deviceModel.IsRWASupported` is true, the code filters `allComponents` by the exact name "Remote Work Assistant" and calls `First()`. The comment above it already notes that `First()` throws when nothing matches. So any catalog lacking that entry, or naming it slightly differently, makes the whole recommendation step fail instead of just skipping one optional component. I will switch to `FirstOrDefault()`, type the result as `Component?` and add it only when it is not null. I prefer this to wrapping the call in a try/catch: an absent entry is an expected case, not an error. The comment needs rewording so it describes the new behaviour.

I still need to check that nullable reference annotations are enabled here, so that `Component?` has the meaning I intend. Tests should cover three cases. First, an RWA-supported model with the component in the catalog should get it added. Second, the same model with no matching component should get no exception and no extra entry. Third, an unsupported model should be left unchanged.